Racing combos pay out wrongly. When a matching run is broken, the boost is read from the breaking symbol's roll-table row instead of the matched symbol's. A run can also be boosted more than once per spin. Repeated bad rolls push a racer's speed below zero. After a racer's path is reset, speed changes from the previous race keep running. Each run should be boosted exactly once from its own symbol's row, speed should stay positive and recover, and a reset racer should stay still.

In the reel controller, a broken run calls GoodRoll with the row for results[i], which is the symbol that broke the run, not the one that matched. After that, the check `goodRollCount > 0` runs on every reel, so an ongoing run is paid out again at each step. I will read the row from results[i - 1] and pay the trailing boost only at i == 4. That keeps one payout per run, including a run that reaches the last reel. While I'm there, lastSetValue should take its speed from the selected racer rather than Racer[0]. BadRoll subtracts the whole base-to-max range with no floor. I will clamp it at 0.3 of baseSpeed, which is where a racer starts. ResetPath calls StopCoroutine with a fresh enumerator, and that stops nothing already running. So I will call StopAllCoroutines, which also clears the decay and speed-change coroutines that Go starts again.

The tests need to pin each of these. For the combo test I turn off decay, raise maxSpeed to 100 and fill row 0 with 9s. A lookup in the wrong row, or a second payout, then shows up as a clearly wrong exact total. I check both a broken run and a five-reel run. For bad rolls, I apply several more, then assert the speed is still positive and has risen after a short wait. For reset, I reset Racer(3) and assert its path speed is 0 after a couple of seconds.